Cleaning up a viewer instance can hang forever. If the instance never ran an export, cleanup still waits for an export to finish. If an export to file is still running, cleanup can deadlock against the export thread. Either way the cleanup thread stays blocked and the instance is never released. Cleanup should always return: it should wait for a running export and skip the wait when no export was ever started. Also, error messages and stack traces that contain markup characters show up as broken HTML in the viewer. They should appear as literal text.

In the cleanup path, after joining the printing thread, the code takes `_exportLocker`. If `_exportingToFile` is true, it calls `_closeMainListLabelWaitHandle.WaitOne()` while still holding that lock, then sets the handle again, and then waits unconditionally on `_exportFinishedWaitHandle`. The existing comment says TriggerExport's finally sets the close handle once GlobalAborted is true. That finally block takes `_exportLocker` itself to do so. So cleanup holds the lock while waiting for a signal that can only be sent by a thread that needs the lock, and the two threads deadlock. The second hang has a different cause. `_exportFinishedWaitHandle` is only reset when an export begins and is set when one ends. For an instance that never exported, probably nothing has ever signalled it, so the unconditional `WaitOne` never returns.

For the deadlock, I read `_exportingToFile` under the lock into a local and release the lock before waiting. Then I set `_closeMainListLabelWaitHandle` outside the lock as well. I could instead make TriggerExport set the handle without taking the lock. But the lock probably protects the pairing of `_exportingToFile` with that handle on the export side, so I would rather not change that side. For the second hang, I add an `_exportStarted` field. It is set right after `_exportFinishedWaitHandle.Reset()` at the start of an export, and cleanup waits on the finished handle only when it is true. A timeout on that wait would hide the problem rather than express the real condition. The flag is never cleared. After the first export, later cleanups rely on the handle being set when that export ended, which is what the existing reset-and-set pairing provides.

There is one edge case to keep in mind. The `exportingToFile` snapshot can go stale between the read and the wait. If the export finishes in that gap, it presumably has already set the auto-reset handle, so the wait still returns. I should confirm that by reading TriggerExport's finally block. The flag is written on the export path and read on the cleanup thread without a lock. That is probably tolerable because cleanup runs after the printing thread has been joined, but it is worth a look.

`FormatErrorMessage` builds HTML by concatenating the raw message and stack trace. I will pass both through `System.Web.HttpUtility.HtmlEncode` so angle brackets and ampersands appear as text. Tests should pin down three things. Cleanup of a fresh instance returns. Cleanup during an in-progress file export returns and releases the export thread. A message containing `<b>` comes back encoded in the error HTML.